At the tests' speed a single frame can advance the game by up to a full second, which Unity itself never does. Timed waits can overshoot by that much, so timing checks need wide, awkward bounds. Each frame should cap game time the way Unity does, so timelines land close to their real moments.

Right now `Frame` clamps the real time since the last frame to 0.1 s and only then multiplies by `Speed`. The cap therefore scales with speed. At the ten-times speed the tests use, a frame can pass up to a second of game time, and anything waiting on a timer may be seen up to a second late. The credits test has to allow for that. Unity caps a frame at a third of a second of game time whatever the pace, and I want the same here.

So I'll apply `Speed` first and clamp the product to 1/3. I won't just shrink the real-time clamp, because the cap would still grow with `Speed`. I also won't clamp game time to 0.1, because a normal frame at that speed, about 1/60 × 10 s, is already larger and would be throttled. The doc comment should state the new limit. A test should pin down that a timed wait ends no more than about a third of a second after its mark. The credits timeline can then use those tighter bounds.